The battle tests include one that builds fighters by hand and calls the server's fight routine directly, checking result, actor count, damage totals and death order. It pins internal battle details rather than what a player sees, unlike the game-run tests beside it. We want the battle suite limited to tests that play the game, so internal reshaping of fights does not break tests.

TheSideLeftStandingWinsAndEveryBlowIsRecorded constructs a GameServer.Fighter on the LEFT side, pairs it with two GameServer.MonsterFighter entries, and calls GameServer.Fight with BattleType.NORMAL. It asserts a WIN with three actors, that the strong fighter's summed damage equals the others' maxHP, and that the DEAD events come for 1010 then 1011. It then weakens the same fighter and expects a LOSE against one monster. All of this is tied to the Fighter shape, MonsterFighter's arguments and the exact event stream, so any change in how the server resolves fights breaks it even when play is unchanged. The same cleanup is happening elsewhere: reflection-based table row counting, event manager and wait-lock tests, and a direct ticket packet test that gives way to one typed at the village chief through the UI.

I will delete this test outright rather than rewrite it against GameServer.Fight, since a rewrite would keep the same coupling. The neighbouring ATowerStageIsWonAndTheTowerIsReset runs through GameRun and probably still shows that a won fight leads to the expected outcome; whether a lost fight is still exercised anywhere needs a look. Nothing else in this file has to change.